The generated proto lookup code for chat small emotions compares emotionId against the default row id with a needless cast written as (int)(-1000). This looks odd and adds noise to generated code. The comparison should read as a plain integer literal, with lookups behaving exactly as before.

Today, when a lookup by id finds nothing, getTchatChatsmallemotion4Proto runs again with a predicate that looks for the default row, where tcp.emotionId == (int)(-1000). The same pattern appears in the existence check, which returns rst != null. The cast is redundant. The literal -1000 is already an int, so the cast changes nothing at compile time or at run time. It is probably just how the generator writes the default-key constant. I am writing the literal plainly in both places. The null guard and the fallback order stay as they are, so a missing id still resolves to the -1000 row, or to null if that row is absent.

Since only this file changes, the generator template that prints this cast probably needs the same edit, so that the next regeneration does not put the cast back. Other bean classes built from that template should come out the same way. A test should confirm that looking up an unknown id still returns the default row, and returns null or false when no such row exists.